The hardware exerciser picks its gateway addresses by reading StatsUrl and TransUrl itself before initializing the device. It should reach the same transaction and statistics gateways the Hardware class would pick, so that exercising the device matches real behaviour, with a single place deciding the addresses.

Right now, after CleanUpGlobalHardwareObject, the exerciser creates a new Hardware and calls DeviceInitialize with StatsUrl and TransUrl, both read from ConfigurationManager.AppSettings, as the first two arguments. When a key is missing, the null that comes back keeps Hardware's own address. The positions worry me: StatsUrl goes first and TransUrl second. If DeviceInitialize expects the transaction gateway first, which is probably the case, the two gateways get swapped whenever both keys are set. Even with the right order, the exerciser repeats a lookup that Hardware already does on its own, and the two copies can drift apart.

Swapping the arguments would fix the order but keep the duplicate lookup. So I'll pass null for both and let Hardware read the exe's TransUrl and StatsUrl itself. The comment needs rewording to match. The third argument stays null, and the port and SSL setup after it stays as it is. I still need to check that Hardware really reads those exact keys from the exe's configuration. A test should show that with both keys set, transactions go to TransUrl and statistics to StatsUrl, and that with the keys missing, the defaults still apply.